In the drone controller, the boolean that tracks whether the drone is held at its left clamp is called `m_Flag`, which says nothing about what it means. Anyone reading the movement logic has to trace every use to work out its purpose. It should carry a descriptive name, and the drone's behaviour must stay exactly as it is.

Today `m_Flag` starts false in `Start`. In the update logic, when it is false and the drone's x reaches or passes `m_Position_Limit_Left.x`, the drone is snapped to that x, the flag is set true, and the method returns. While the flag is true, it is cleared only once `Player.transform.position.x` goes above -1.07, and until then the method returns before the movement toward the slot. So the flag means "the drone is pinned at the left limit". I rename it to `m_IsAtLimit` so each check reads as that condition.

I considered a bigger refactor, such as folding the -1.07 threshold into a named value or turning the clamp into a state enum. I'm keeping this a pure rename so the logic can't drift. The field is private, so inside this class the rename only has to touch the declaration, the assignment in `Start`, the set and clear in the update logic, and the two comparisons. It's probably worth checking that nothing serializes the field by name and that the rename compiles cleanly. A test would confirm the drone still clamps at the limit and resumes moving only after the player's x exceeds -1.07.